The output-board checks in the model compare the reported board against several different enum types that don't agree with one another or with the type the unit-control object actually returns. Here, the gain, Q and frequency setters test for a "Jsd100" board identifier. Every board comparison should use the single board-type enumeration that the unit control exposes, so the model builds cleanly and each rule is checked against the board the unit really reports.

Right now the Gain, Q and Freq setters decide whether to update the cached unit value and dispatch a command by comparing _auditorium.UnitControl.OutputBoard with OutputBoardId.Jsd100. The same property is compared elsewhere against UnitControl.OutputBoards.None and DSP.CommandSet.OutputBoardVersions.SPOSERVER3, so the property is treated as three different types. UnitControl now exposes one nested OutputBoards enum, and its Default member is documented as a unit with no output board. In the other files, None maps to Default and SPOSERVER3 maps to Iosono. By the same reasoning, the Jsd100 identifier, meaning the plain unit, maps to Default. I prefer this to keeping a separate identifier type or casting between enums, because a single enum removes any chance of mismatched numeric values. The comment above the Gain check still says "a Jsd100 output board", and it probably needs rewording to say "no output board".

The rest of the logic stays as it is. A command goes out only when the rounded value differs from the cache: Gain rounds to 1 decimal, Freq rounds to whole units, and Q rounds to 2 decimals. It is also held back when DeferUnitUpdate is set or there is no connection. Tests should cover several cases. On a Default board, a change that crosses a rounding boundary updates the cache and sends one command. A change that rounds to the same unit sends nothing. On any other board, such as Analog8 or Iosono, the cache does not move and nothing is dispatched.